Pasting binary interaction parameters from the clipboard can leave the table half-updated. If the pasted data lacks one existing component pair, the paste fails with an error, but pairs checked before it have already been overwritten. A failed paste should change nothing. Separately, adding a BIP row does not register its two components, so anything that looks up components afterwards misses them.

The paste routine fills `parsedValues` and then makes one pass over `existingRows`. In that pass it both checks for each pair and writes `Vle` and `Sfe`, so a pair missing from the paste is only found after earlier rows are already changed. The method returns false with the "missing binary interaction parameters" message, yet the table is left mixed. I'll split this into two passes. The first checks every key with `ContainsKey` and returns the same message on the first missing pair. The second writes the values and can index `parsedValues` directly, because every key is known to be there. Taking a snapshot and rolling back would also work, but it is more code for no gain. Validating first keeps the method all-or-nothing.

The row-adding method only writes `bipLookup`, keyed by the ordered pair. It never touches `componentLookup`, so the components of a new row stay unknown to it. I'll add both `Component1` and `Component2`. I still need to confirm that `componentLookup` is a set (it is probably a `HashSet`), so that adding a component twice does no harm. I should also check whether any removal path has to keep it in step. Tests should cover two things. First, a paste missing one pair returns false with that message and leaves every row's values unchanged, including rows that come before the missing pair. Second, after a row is added, both of its components can be found through `componentLookup`.